The test names and header comments in the scene-script tests carry job-number prefixes such as J24 through J27. The same prefixes appear in the race-flow tests (J6–J11), the kart tests (J13–J19), and the host scene comment. These numbers mean nothing to someone reading the test output or the code, and they tie the tests to an external numbering that may drift. I want every test named only by the behaviour it checks, and the comments should describe what is covered without the codes. The tests themselves must stay unchanged.

Right now SceneScriptTests opens with a comment that begins "J24-J27:". Each of its Fact methods is named with a prefix before the behaviour: J24_EffectsToolSceneBillboardFisheyeParticlesAndClucky, J24_TrackEffectsKartAnimatorAndBlinkInTheGamesScenes, J25_CamerasPan…, J26_TouchAreas… and two J27_ tests. The descriptive part of each name already says what the test checks. The prefix only points to some outside list, and a reader of the runner output can't decode it. It also splits names by number instead of by subject.

I'm removing the prefix and keeping the rest of each name exactly as it is. Renumbering or regrouping would just swap one set of opaque labels for another, and moving the tests into separate classes by number would lose the grouping by scene. The same cleanup belongs in RaceFlowTests, KartTests and the host scene comment that mentions J24-J27, so no code in the suite is left in the old form. The comments still need to read as sentences after the codes are gone, for example "Driving, race progress, items, AI racers, hazards in races started from the menus, and the lobby." The method bodies stay the same, so the Open, Race, Get and Driver calls and their assertions keep checking the same behaviour.

One edge case: something outside these files might filter tests by name, such as a CI script or a saved runner filter matching "J24_". Anything like that would quietly stop matching, so I should search the project for such patterns. I also need to check that no two tests end up with the same name once the prefixes are gone. Since only names change, no new test is needed. The check is that the suite still discovers the same number of tests and they all pass under the new names.